The loop that boosts the invulnerability, invisibility and double_damage drop entries by `fore` is hard to read. It re-reads the same list entry into several throwaway locals. It should read plainly while giving exactly the same drop weights.

Inside the loop over `items`, the current code copies `items[j]` into `pair2` to get the item data. For the three buff ids it copies `items[j]` into `pair1` and `pair22` as well, and aliases the list as `keyValuePairs` and the index as `index2`. Only then does it write back a new KeyValuePair with the same key and the value raised by `fore`. Nothing is wrong with the result. The noise just hides the intent. The loop already has `pair` in scope, and it is probably `items[j]`. I need to confirm that nothing reassigns the entry between reading `pair` and this block. If that holds, I can read `itemData` from `pair` and assign to `items[j]` directly.

This is a rename-and-inline cleanup in the same spirit as the PickUp, tileset and base-damage tidy-ups. The `continue` guard and the three id checks stay as they are. A KeyValuePair is a struct, so it has to be rebuilt rather than mutated. A test should pin the behaviour down. Entries whose item id is one of the three buffs should end with their value increased by `fore`. All other entries should keep their original key and value.